The text-driven player can click buttons and type into fields, but it has no way to steer. The match is played with an on-screen joystick, so a scripted session can't move the shark or boat and never reaches the parts of the game that matter, such as bites, kills and the score toasts. The `show` command also reports only one object's state and text, so there's no way to see what sits under a canvas or where the players are in the world. I want a command that drags a named joystick by a given offset, and I want `show` to describe the whole subtree.

Right now the command handler matches on the first word. `click` and `type` drive UI components, and `show` prints the target's shown or hidden state and the first text it finds on a TMP_Text, Text or TMP_InputField. Nothing drives OnscreenJoyStick, and `show` never looks below the named object. In play that means I can open menus but I can't move in a match. Even if something did move, I couldn't see it happen, because world objects have no text and `show` prints nothing for them.

For steering I'll add a `drag NAME DX DY` case, guarded on the target having an OnscreenJoyStick and on the words including the offset. The argument comes in as one trailing string, so I split it on spaces and parse each part with the invariant culture. That keeps a comma-decimal locale from breaking "0.5". I'll call the stick's own pointer handlers rather than writing into its internal state, so whatever clamping and dead-zone logic it has still applies. First comes OnPointerUp(null) to release any earlier drag. If the offset is zero in both axes I return there, which makes "drag Stick 0 0" the way to let go. Otherwise I call OnPointerDown at the origin and OnDrag at (DX, DY), and leave the stick held, so later `wait` commands keep the player moving. Passing null to OnPointerUp needs a look: it only works if the handler doesn't read the event data. A missing second number would also throw on by[1], so that is worth guarding or at least knowing about.

For `show` I'll pull the text lookup out into Describe. When there is no text, it reports the world position for anything that isn't a RectTransform. Then a recursive Show prints each child indented, marks hidden children, and adds the description. That covers toast clones that MatchUI now spawns under a canvas, and shark or boat positions. Deep hierarchies will print a lot of lines, which I accept for a debugging tool. The help text has to list the new command too.

Tests should pin down a few things. Dragging by a nonzero offset moves the player over frames. "drag X 0 0" releases the stick. A second drag replaces the first rather than adding to it. `show` on a canvas lists its children with text, and lists non-UI objects with "at" and a position.